When the player's car reaches an emergency pit, the pit screen opens and its limit-time label reads 00:00:05, but it stays there. The five-second limit is supposed to count down once a second until it reaches 00:00:00. Without that, the player gets no sense of the time pressure. The countdown should start from five every time the screen opens.

Right now the pit screen's Show builds a fresh ReactiveProperty<int>(5) inside the model it hands to the view. Nothing keeps a reference to that property, so nothing can ever decrement it, and the label stays at five. I'll hold the limit-time property as a field on the screen instead. Show resets it to 5 and subscribes an Observable.Interval of one second that decrements it while it is above zero, and the Where guard stops it at 0 rather than letting it go negative. Hide already clears the player lock and the message list, and it must also dispose the interval subscription. Otherwise a reopened screen would have two timers ticking. Resetting the value on each Show means the count always restarts at five.

The test should drive the real flow. It puts the car just past the pit's first appearing distance and waits for an EmergencyPit to exist. It then fires the trigger with the player's collider and checks that the player is locked and the label shows 00:00:05. After a little over two seconds of frames it should read 00:00:03. After four more seconds it should read 00:00:00, which pins that the countdown stops at zero.